The shim classes for the parser nodes, such as the one for ASTStringLiteral, no longer match the library. Their Accept shims still expect the parser visitor interface from NVelocity.Runtime.Parser, but that interface now lives in NVelocity.Runtime.Parser.Node. Tests that detour Accept on these nodes are affected. The shims should build against the current library, and setting an Accept detour should again take effect. This should hold both for a single node and for all instances of a node type, so that the parser tests that rely on these shims work again.

ASTStringLiteral has two properties named AcceptIParserVisitorObject. The per-instance one takes a Func of the visitor and an object returning object. Its setter runs that delegate through FakesExtensions.Uncurrify so that the node comes first, then calls ShimRuntime.SetShimPublicInstance with this.Instance. The AllInstances one already takes the node as its first argument and passes null as the instance. Every place that names the visitor type points at NVelocity.Runtime.Parser.IParserVisitor. That includes the delegate's generic arguments, the Uncurrify type arguments, and the typeof arguments that describe the Accept signature.

The cause is the namespace move. The visitor interface that Accept takes is now NVelocity.Runtime.Parser.Node.IParserVisitor. If the old type no longer exists, this file stops compiling. If something of that name still lingers, the code would compile, but the typeof list passed to SetShimPublicInstance would describe a method that does not exist. The comments in the file point out the danger: the name string and flags must match the public Accept method, and nothing checks this at compile time. A stale type there means a detour that never binds, or a failure when the shim is set.

The fix is to qualify the visitor type as NVelocity.Runtime.Parser.Node.IParserVisitor in all the places that use it. This covers both property types, both local fakeInstanceValue declarations, the Uncurrify call, and both SetShimPublicInstance calls. The file's namespace is NVelocity.Runtime.Parser.Node.Fakes, so a shorter name might resolve. I keep the fully qualified form anyway, to match the rest of the file and the sibling shim files, and so nothing depends on how names happen to resolve. I also considered a using alias or a forwarding type in the old namespace. That would hide the mismatch rather than fix it, and the runtime signature lookup would still need the real type.

Some things stay as they are. The method name "Accept" remains, and so do the ShimMethod attribute and its binding flags. The return type object stays first in the type list, followed by the visitor and object. The rule that the per-instance setter uses Uncurrify and the AllInstances setter does not is also unchanged. The XML summary crefs still spell the old namespace in the member ID string. They do not affect binding, but they probably deserve a look so the documentation does not mislead.

The same edit is needed in the other node shims that expose Accept, such as ASTSetDirective, ASTEscape and ASTElseStatement. Some of those use the global:: form and pass a Type array rather than separate params, so I match each file's existing style. I should search the whole shims project for any remaining reference to NVelocity.Runtime.Parser.IParserVisitor. Any I miss will surface either as a build error or, worse, as a silent signature mismatch.

A test should open a ShimsContext and set the per-instance AcceptIParserVisitorObject on a ShimASTStringLiteral. It should then call Accept with some visitor and assert that the delegate ran and that its return value came back. A second case should set the AllInstances property and check that two separate nodes both hit the detour and receive themselves as the first argument. These cases pin down that the signature passed at runtime actually matches the current Accept.